The document-rule object's fields have vague or inconsistent names (iLibID, iCusID, en_单据类型), and several files carry leftover using directives. Callers should use the descriptive field names so setup code reads clearly and stays consistent across the forms that share the rule.

Right now the setup code calls _rule.Check_规则 with _rule.en_单据类型 and _rule.iLibID. A non-empty result stops setup. After that it reads iLibID again to decide whether to look up a warehouse through Get_仓库. A value of zero or less leaves _oLib null. A failed lookup shows message 40560 with the ID and returns. The rule fields are being renamed to type_选择商品类型, int_仓库ID and int_顾客ID, so every reader of those fields has to follow. That includes the batch-add form, which passes the customer ID through _sCustomerID. I am only renaming, so the warehouse bound (> 0), the null check and the early returns stay exactly as they are.

The `using Common.Property` line here looks unneeded, so I drop it. Other files lose unused usings too, and I should confirm each one compiles without them. In the batch dialog, the handler field v becomes _boiledHandler, and it wires do_销售出库_对赠品标记为红色字体, only for 销售出库 and 销售退货. I still need to check whether other consumers of the rule class reference the old names. A build is the main check. A test should also confirm that a warehouse ID of zero skips the lookup and that an unknown ID still stops setup.